A stored user-import task that is set up for the ZalnoBex importer type fails to load and throws "Invalid task type!". Today only LanneTia file imports can be rebuilt from their saved definitions. ZalnoBex imports should load and run the same way, so that users can schedule them.

In the `PATaskClass.UserImport` branch, the factory parses `TaskDefinitionBlob`, reads `UserImportType`, and deserializes to `LanneTiaUserImporter` only when that value matches `PAUserImporterTypes.LanneTia`. Every other value falls through to the `InvalidOperationException`. Saved ZalnoBex definitions therefore never come back as tasks, even though `ZalnoBexUserImporter` exists and is being reworked to collect its own files through `ImportFrom`. Its parameterless constructor now chains to a `UserService`, which is probably what makes deserialization through `DefinitionSettings` produce a usable instance.

I am adding a second type check that mirrors the LanneTia one and keeping the throw for unknown types. I considered parsing the blob once and switching on the value, which would be tidier. For now I am matching the pattern already here. A test should load a blob with the ZalnoBex `UserImportType` and get a `ZalnoBexUserImporter` back. It should also check that LanneTia still resolves to its own importer and that an unknown value still throws.